Fetching cached items by type returns too much: any key whose text contains the type string, anywhere, is matched. This includes keys of other modules and items whose key happens to include it. Type lookups should return only this module's items of exactly that type. Separately, disposing the service should fully release the persistent cache.

Right now the by-type lookup lowercases the type, pulls every key from persistentCache.GetAllKeys(), and keeps any key whose lowercase form contains the type as a substring. A type like "event" would therefore also pick up keys from another module, or items whose key segment contains "event". That mixes foreign data into the results handed to BulkOperationsMixin.GetObjects. I am relying on the key layout being "module.<name>.key.<key>.type.<type>", with the module name taken from typeof(TModuleCacheObject).Name. That layout needs to be checked against where keys are written. Given it, I require a lowercase key to start with the module prefix and end with ".type.<type>". That is stricter than matching a single segment and still cheap. I keep the scan and Distinct as they are.

Tests should pin down three things. Another module's keys with the same type are excluded. A key whose item part contains the type but whose type differs is excluded. Mixed-case keys still match. In Dispose(true), the code flushes and waits on Shutdown but never disposes persistentCache. So I add Dispose between those two steps, so that Shutdown actually completes.